The room layout picker, which appears when a user chooses a room's shape, is out of step with the current room code. It still reads layouts and preview images from the older rooms manager. It also treats its list and preview elements as if they had their old shapes. The picker should list the layouts that `RoomManager2D` holds, keep offering only active layouts of the requested room type, and preselect the given layout (or the first one when the id is unknown). It should also title the list "choose room shape" and show the chosen layout's thumbnail. Without this, players cannot pick a room shape.

Today the picker resolves a layout id, and builds its filtered list, from `RoomsManager.Instance.RoomLayouts`. It also asks that same manager for preview sprites. The layouts now live on `RoomManager2D.Instance.Layouts`, so every lookup should point there. That includes the id-based `Instantiate` overload, whose null-for-unknown-id behaviour has to keep falling through to the first filtered entry. The preview call moves to a `LoadLayoutPreview` on `RoomManager2D`. It turns the layout's `Thumbnail` into a sprite, or hands back null when there is none or it is not a `Texture2D`, so the preview must cope with a null sprite. The id lookup relies on the layout's `Id`, and filtering on its `Type` and `IsActive`. `IsActive` means the layout is creatable in 2D or 3D, so `IsRoomTypeLayout` probably needs a look to confirm it uses those members.

The elements have changed too. `_layouts` is probably a collection section now: it exposes its scroll view through `ScrollView` instead of being one, so the picker's `ScrollView` property should forward to it. Its heading is set through `title` rather than `Header.LocalizedText`, while `Footer` keeps its `LocalizedText`. The preview element takes `sprite` directly instead of going through an `Image` child. `Screen.Push` becomes a plain `Push`, which I expect resolves through the picker's own base type. I am changing only the call sites rather than adding shims that mimic the old shapes. Shims would keep two ways of doing the same thing alive.

Other pieces need checking: the `ChooseRoomShape` string, the USS classes for the radio-button list, and the new members on `RoomLayout`. A test should check four things. An unknown id selects the first filtered layout. Only active layouts of the given room type appear, and cell indices map into that filtered array. Selecting a cell invokes `_onSelected` with the matching layout. The preview receives a sprite for a layout with a texture thumbnail, and null for one without.